The setup code for the fixed, read/write-only parameters (reboot, factory reset, override, software version and revision, unique ID, angle recalibration) passes every register address through an explicit ushort cast. Similar needless casts and parentheses appear in the Modbus write helpers, the word-splitting conversion and the parameter control. They make simple calls harder to read and hide the actual values. I want these spots tidied so the register numbers and constants read plainly. Nothing the device sees may change: the same registers, sizes and written values as today.

Right now each fixed parameter is set up with a call like ucParm_DeviceReboot.Initialize(..., RegisterType.HoldingRegister, (ushort)83, false, "16bit", false, false). The parameter that takes the register is probably already typed ushort, so the cast does nothing. It only adds noise to a block that is meant to show at a glance which address each fixed function uses. This is a readability issue, not a bug. The aim is to drop casts the compiler already implies without changing what gets built.

Passing the bare literals works because C# converts a constant int expression to ushort implicitly when the value fits. All of them fit: 34, 83, 300, 82, 151, 2 and 3 are inside 0 to 65535. The one real risk is overload resolution. If Initialize has a second overload whose register slot takes int, the bare literal would pick that overload over the ushort one. I need to check that only one signature exists before relying on this. A compile alone would not catch the switch. The alternative, typed named constants, would also fix readability, but it adds new names for a one-off block. The literals next to their string keys already read well.

The same cleanup belongs in the related files. In the int and float word split, the inner (UInt16) around temp[3] << 8 can go. That shift is at most 0xFF00, and adding a byte keeps the sum within 16 bits, so the outer cast gives the same words. The high word still goes first. In the parameter control, (float)3.6 becomes 3.6f, which is the same float. (int)(2.6*10) becomes the 26 it always evaluated to, and new float() becomes 0f. The write helper only loses parentheses around value in (short)value, (int)value and the float write, so truncation toward zero is kept.

A test should check that each fixed parameter's register still holds the same number as before, for example 300 for ANGLE_RECAL_START. It should also check that 0x00010002 and 1.0f still split into 0x0001, 0x0002 and 0x3F80, 0x0000, and that 10 l/s still shows as 36 in m3/h.